When a contact or group category is created in a colour chosen from the colour picker, the colour saved for it may not match the colour the picker shows. The saved hex text should equal the picked colour, written the same way Unity writes RGB hex. The existing category test should also cover choosing a colour, not just naming.

Today the category test J73 only creates, renames and rejects an empty name. It never opens the colour field, so nothing checks what lands in the "color" column of contact_categories. UtilsColor.ToHTML(Color) scales each channel by 255 and floors it, so 0.5 becomes 7F. Unity's ColorUtility.ToHtmlStringRGB rounds instead and would give 80. The saved category colour probably goes through ToHTML, so any channel that is not an exact multiple of 1/255 can come out one step lower than the picked colour. I plan to make ToHTML round to the nearest integer rather than keep two conventions. The HSV overload keeps flooring, and I will update its comment so it no longer claims to behave like the RGB one.

In the test, after typing "Sport" I click the "_button" on the FieldLabeledColor "_fieldColor" to open PopupColorPicker. I move the "_colorBrightness" slider to 0 so the colour is set through the picker and is not left at its default. I read "_selectedColor" and format it with ColorUtility.ToHtmlStringRGB plus "#". Then I confirm both popups and assert that the stored "Sport" row's "color" equals that string. The test name says a picked colour is now part of the scenario.